Extra columns that are scoped to a particular table never appear on that table. They only show up when the requested table name happens to match the extra column's own column name. A table-scoped extra column should be added exactly when the requested table matches the table it is scoped to. Unscoped extra columns should still be added to every table.

The loop over `extraColumns` decides, for each `ColumnInfo extra`, whether to append a copy to `result`. The first half of the condition is right. If `extra.GetTableName()` is null or empty, the column goes on every table. The second half is meant to handle table-scoped extras. It checks that `table` is non-empty and compares it case-insensitively via `StringUtil.Iq`, but it compares against `extra.GetColumnName()` instead of `extra.GetTableName()`. So a column scoped to "Orders" is dropped for "Orders" and wrongly added to any table named like the column. Even the comment says "column's name", so the slip is in both places.

The fix is to compare against `extra.GetTableName()` and correct the comment to match. I am keeping the null/empty guard on `table`, so an empty requested table still gets only the unscoped extras. The `CreateFrom` call and the `ordinal++` numbering stay as they are. A test should check three cases: a scoped extra appears for its own table regardless of case, it is absent for other tables, and an extra whose column name equals the requested table name but which is scoped elsewhere is not added.